The shell's view model gives the ribbon's unit-set controls nothing to work with. There is no list of unit sets to offer, no selected unit set for the case or the library, and no global unit set. Picking a unit set does not change the open case, and a global choice is not kept for the next session. Loaded add-ins are not shut down when the shell closes. The project has also moved to the newer Unity package, so the old container namespace no longer builds. Unit selection should work end to end, and closing should be clean.

The unit-set region of this view model currently ends after the code that resolves a unit set. Nothing there exposes what the ribbon binds to. I need a read-only list of the offered names, in the order SI, Metric, English, backed by _UnitSets. I also need three settable strings, one each for the case selection, the library selection and the global unit set. Each setter raises OnPropertyChanged under its own name so the combos stay in sync. Whether the backing fields and the list's contents already exist elsewhere in the class still needs a look before I add them.

For the change handler, the combo passes the selected name, its own name, and the old and new values. Only the selected name matters here. With no current case the handler simply returns. Otherwise it sets the case's CurrentUnits from GetGlobalUnitSet(selectedUnitSet), passes the resolved name to UpdateUnitSetInOpenCase so the selections follow, and calls UnitSetChange to refresh the tree. I use the name of the resolved unit set rather than the raw argument, so the selections show what the case actually got. For the global choice, I set GlobalUnitSet and write it as the "GlobalUnitSet" value under VALVARIA_FILE_REGKEY in the current user's hive. I use CreateSubKey so a first run without the key still works. The key sits in a using block so it is closed.

Dispose frees each handle in LoadLibrarys. Add-ins may still be using code from those libraries, so AAMPlugInManager.ExitAllPlugIn() has to run first. The public Application property of type CommonShellApplication goes away. I still need to search for readers and setters, including bindings, before dropping it. The namespace switch from Microsoft.Practices.Unity to Unity is part of the package move. The other shell files make the same switch, so Resolve calls keep compiling against the new package.

Tests should check three things. First, UnitSetChanged with no case is a no-op. Second, with a case it replaces CurrentUnits, updates the selections and refreshes the tree. Third, SetGlobalUnitSetToRegistry raises the GlobalUnitSet property change and creates a missing key before writing the value. A disposal test should show that add-ins exit before the native libraries are freed.